Log entries whose text contains a backslash followed by n or r, such as the Windows path C:\new\readme.txt, come back from the log reader with a real line break in place of that sequence. Logged text should read back exactly as it was written.

Right now the writer escapes "\r" and "\n" in _builder as the two-character sequences \r and \n, so each entry stays on one line. The reader undoes this with two plain Replace calls. Because a literal backslash in the text is never escaped, the reader cannot tell a real line break from a backslash that happens to sit before an n. The path C:\new\readme.txt is read back as C:, a line break, "ew", a carriage return, then "eadme.txt". To fix this I escape backslashes as \\ first, before the line breaks, so no written \n can be ambiguous.

The reader has to change along with it. Chained Replace calls would go wrong on input like \\n, which must decode to a backslash followed by n. So I decode with a single Regex.Replace over \\[\\rn] that maps each match in one left-to-right pass. One edge case still needs a look: entries written before this change contain unescaped backslashes, and the new reader may decode those differently. A test should log a path with \n in it and assert that the text reads back unchanged.